The chest-eligibility check in BetterChests calls a local `inUse`, but the value is true when the chest is available: open in this player's own panel, or not in use elsewhere. The name says the opposite and makes the return condition misleading. The check should read correctly while behaving exactly as it does now.

The boolean is built from two cases. One is that `InventoryGui.instance` is not null and its `m_currentContainer` is this container. The other is that `container.IsInUse()` is false and the ZDO's `s_inUse` int is not 1. Both cases mean the chest is free for us, so `inUse && hasAccess && !guarded` reads as if an occupied chest qualifies. That is backwards, and someone is likely to "fix" it by negating the check, which would break deposits. The comment above already describes the value correctly. Only the name is wrong.

I'm renaming it to `free` rather than inverting the logic to match the old name. Inverting would force a negation at the return and rework an expression that is correct today. This is a rename confined to one method, so nothing else should need to change. A test should still check that a chest open in the player's own panel qualifies, and that a chest whose `s_inUse` flag is 1 and isn't open here does not.